Advancing a character to a new class in the portrait selection screen has three problems. In rebirth mode the new character's quality is always the old quality plus one, even when the chosen target class calls for a different quality. The second-tier class achievement and the tutorial's "class change done" step fire after the basic-attack pick as well as after the final pick, which completes the tutorial too early. And after a rebirth the character loses its retained class, rebirth count, experience, experience cap and gender. All of these should match the intended result.

In rebirth mode the code sets 角色组件.品质 to Mathf.Clamp(保存的品质 + 1, 1, 10). That ignores whatever quality the selected class is meant to have. I'll assign 转职目标品质 directly, which probably already holds the right value for the chosen class; I need to confirm it is set in rebirth mode before this point. The skill level cap line next to it stays as it is.

The method that instantiates the chosen skill runs more than once per flow. The comment says the panel and container refresh after both the basic-attack pick and the final pick. The Steam成就管理器.记录二阶转职 call and 新手引导管理器.Instance?.转职完成 are gated only on !当前为转生流程, so they fire at the intermediate pick too. I'll capture whether 当前阶段 equals 阶段.选择战技 at the top, next to 当前为转生流程, because later steps may change state. I could compare 当前阶段 at the call sites instead, but the existing comment notes that the final step clears 转生模式 before these hooks run, and the phase may change the same way. So I'll use a captured bool and add it to both conditions. Non-rebirth behavior at the final pick stays the same.

When attributes are carried into 保护属性角色, crit chance, crit damage and dodge already take the max of old and new. Nothing carries 已保留职业, 转生次数, exp, maxexp or isboy, so the character comes out with default values. I'll copy them straight from 原始角色引用 before 对应角色 switches back to the original object. These are copies, not max merges: taking a max makes no sense for counters and flags. I haven't confirmed whether anything later in the flow increments 转生次数; that still needs a look so it isn't counted twice.

Tests should check three things. A rebirth into a class uses that class's target quality. The achievement and tutorial hooks run exactly once, at the final skill pick, and never during rebirth. The five fields survive a rebirth unchanged.